In the indicator drawing routines drawIndicate10 and drawIndicate60, the running value that tracks the next expected x position is called preMin. The name suggests a previous minute, but the variable actually holds a pixel coordinate. That confuses anyone reading the sequence check and its comment. Rename it so the code reads as what it does. Drawing behaviour must not change at all.

Both methods walk a fixed number of slots, 144 in drawIndicate10 and 24 in drawIndicate60. They keep a counter that starts at 0 and goes up by the step (4 or 24) only when xPoints[z] equals it. A slot whose y is non-zero gets a horizontal line at top from x to x plus step plus one. The counter is called preMin, which makes it sound like a time value, but it is compared against xPoints and advanced by pixel widths. It is really the next x position the sequence expects. The comment above the check also refers to preMin when it explains that a break in the sequence stops the counter and every later slot is skipped.

I'm renaming it to expectedX in both methods and updating the comment to match. I'm not rewriting the check, because the skip-after-break behaviour is documented and a pure rename keeps the drawing exactly as it is. The variable is local, so no callers change. Similar renames are probably worth doing elsewhere, such as iVal in the label code. A test, if any, only needs to confirm that the same lines are drawn for the same inputs.